On the SGK page, the label in front of the code box along the bottom row runs into the text box. Its text can end up cut off or covered. The label, code box and both download buttons should sit side by side without overlapping, so users can read what to type.

At the moment `txtCode` starts at x 130 and is 160 wide, so it ends at 290. `btnDownload` starts at 310, and `btnDownloadAll` starts at 560. All three are anchored bottom-left on the row at y 680 (the buttons at 672). The label `lblCode` sits to the left of the box, and its text probably runs past 130 at this Calibri 12 size, so the box covers its end. I could shorten or shrink the label, or move the row into an auto-sizing flow panel. But the label wording is user-facing and a new container is more than this needs. Shifting the box and both buttons right by the same 20 pixels clears the label and keeps the 20-pixel gaps between the controls as they are.

I still need to check that the second button's right edge fits inside the page's minimum width. Its width comes from `CreateButton`, which I have to look at. The SGK tests find controls by field name, not position, so they should not be affected. A layout check could assert that the bounds of `lblCode` and `txtCode` do not intersect.